The gun tests only ever spawn V1 hanging in mid-air, pinned at its spawn point every frame, because the test world has no floor. That means nothing covers V1 standing on real ground and firing. In particular, the shotgun's core-eject secondary is never tested with V1 grounded. I want a test where V1 is spawned with its feet on a floor and stays grounded with its feet at floor height. It should then throw its core at an enemy 15 units ahead, hurt it, and leave no throws behind.

The test helper Gunner spawns V1 at a fixed point `At` through PluginHost.SpawnV1. Then, on every stepped frame, it writes `At` back into the body's transform position and sets characterMotor.velocity to `Velocity`. That keeps V1 still in a world with no floor, but it also means V1 can never rest on anything. If I dropped V1 onto a floor with this helper, each frame's reset would override the motor, and grounding would never settle.

I plan to give the constructor an optional feet point. When it is given, V1 spawns there and the per-frame pinning is skipped, so the character motor behaves normally. A readonly `held` flag, computed once in the constructor from whether feet was passed, keeps the existing behaviour for every test that leaves it out. That matters because many tests depend on V1 hanging still.

Skipping only the position and velocity writes is enough. Input pushes and Engine.Step still happen every frame. Another way would be to keep pinning and try to set the grounded state directly, but that would test nothing real. SpawnV1 taking a feet point is the contract the host's doc comment should describe, so passing `feet ?? At` fits it. The motor test helper can also stop adjusting the position after spawning and just pass the feet height. Whether SpawnV1 really places the foot rather than the body origin at the point still needs a check there.

The new test builds TestWorld.Floor(), spawns V1 with its feet at the origin, and keeps the floor alive with Keep. It asserts characterMotor.isGrounded and a footPosition.y of 0 within one decimal place. It then equips ShotgunCoreEject and aims at an enemy placed at (0, 1, 15). It presses secondary for 1.1 seconds, runs one more second, and checks that the enemy is hurt and that NoneThrew holds. The edge case I care about is the doc comment, which should say V1 is held in the air unless it is spawned with its feet at a point.